The staff check-list form, where each contact person gets a dropdown of linked media outlets and the grid can be exported to Excel, misbehaves under Mono. Once a person with no linked outlet appears, the remaining rows get no dropdown list. The media cells show the outlet's ID instead of its name, so the export's MediaName column also holds IDs. An empty media cell can break the export. The dropdowns should fill for every row, cells and export should show outlet names, and unlinked people should export cleanly with blank media values.

In the routine that fills the media dropdowns, each combo cell gets a DataTable as DataSource with DisplayMember "Name" and ValueMember "ID". Its Value is then set from dt.Rows[0]["ID"] with no check. For a person with no linked outlet the table is empty, so indexing row 0 throws. The surrounding try has an empty catch, so the exception is swallowed and the loop stops. Every later row is left without a list. The fix is to set the default value only when the table has rows. An unlinked person then keeps an empty cell, and the loop continues to the next rows.

The second problem is display. Under Mono a combo cell renders its raw value, the ID, rather than the DisplayMember. OutExcel writes MediaName from the cell's FormattedValue, so the export picks up IDs as well. I don't want to swap the bound value to the name, because MediaID is exported from Value and has to stay an ID. Instead I'll handle CellFormatting on DGOutExcel. If the cell is a combo cell whose DataSource is a DataTable and e.Value is not null, I look up the row whose ID matches and replace e.Value with its Name, setting FormattingApplied. FormattedValue runs through the same event, so the grid and the export both get the name. The handler is wired up in InitializeComponent next to the other DGOutExcel settings. Non-combo cells, cells without a table, and null values pass through unchanged.

In OutExcel, an unlinked person's cell now has a null Value, and calling .ToString() on it throws. Convert.ToString returns an empty string for null, so I'll use it for both MediaID and MediaName. I'm also dropping the Width = 0 on the hidden ResourceID column. Visible = false already hides it, and the column stays in the grid because LoadComBoxList reads it per row and OutExcel exports it. The zero width is probably what Mono objects to, since columns have a minimum width. The same cleanup applies to the hidden columns in the client-list grid elsewhere.

A test should load people where one in the middle has no linked outlet. It should check that the rows after it still get populated dropdowns, and that the unlinked row exports empty MediaID and MediaName without throwing. For linked rows, the cell and the MediaName export should show the outlet name while MediaID keeps the ID.